The UI controller is cluttered with redundant double casts. Every time it sets a sprite's sorting order or toggles its visibility, it first casts the fetched component to SpriteRenderer and then casts that again to Renderer before touching the property. The same noise appears in setup, in HideUI and in ShowUI. It makes these lines hard to scan and easy to copy wrongly elsewhere. The code should read as plain C#, with each component cast once to the type it actually is. Behaviour must stay exactly as it is today: the same sorting orders and the same enabled states.

In the setup routine, the controller fetches the SpriteRenderer on UIBack, UIBlood, UIEye, the "UISkin" and "BG" children, and the two conversation bubbles. It gives each one a fixed sortingOrder: 200, 198, 202, 201, 199, and 100 for both bubbles. HideUI and ShowUI flip `enabled` on the UIBlood and UIBack renderers. Each of these lines does the same thing: it casts the GetComponent result to SpriteRenderer and then wraps that in a further cast to Renderer.

That outer cast to Renderer does no work. SpriteRenderer derives from Renderer, and `sortingOrder` and `enabled` are both reachable directly on a SpriteRenderer. An upcast of a reference type changes nothing at runtime, so it is pure noise. It probably exists because whoever wrote these lines spelled out every type step explicitly. Nothing in the file needs that.

I could go further and switch to generic `GetComponent<SpriteRenderer>()`, or cache the renderers in fields. I'm deliberately not doing either here. The surrounding code, including the bubble colour handling just below, uses the `(SpriteRenderer)x.GetComponent(typeof(SpriteRenderer))` form throughout. Dropping only the redundant layer keeps this a mechanical, obviously behaviour-preserving edit and leaves the file consistent with itself. The lines for conversationField2 and the conversation backings already cast straight to Renderer, and those stay as they are.

Because only an upcast goes away, there are no new edge cases. If a component is missing, GetComponent returns null and the inner cast yields null. The property access then throws just as it does now. The check on the inner SpriteRenderer cast stays the same. Sorting numbers and enabled flags must come out exactly the same, and I'll compare them carefully, since a typo in a literal would silently change the layering.

The same tidy-up is worth doing in the files that go with this one, so the codebase doesn't keep two styles. In GameController's sorting loop, the `(Component)` casts on Transform results are also redundant, and so are the SpriteRenderer casts on values that are only null-checked. Its loop variable `currentPuzzle` also shadows the meaning of the puzzle it isn't, so it reads better as `currentObject`. The method returning the checkpoint position can hand back the Transform's position directly. Vector3 converts implicitly to Vector2, which the method presumably returns given the removed explicit cast, though the signature still needs a check. In Puzzle_Controller, the `as GameObject` after GameObject.Find is redundant. In PathfindingTileHandler, the explicit Vector2 cast on a Vector3 difference can go, and the loop counter can be declared inside the for. None of these should change behaviour either.

There is no logic to unit-test here. The meaningful check is that the project still compiles, then a play-through of a scene: the UI layers should stack as before, with the eye above the skin, above the back and background, above the blood, and bubbles behind. Hiding and showing the UI should still toggle the blood and back sprites. A quick look at sprite ordering in the sorting pass and at the checkpoint spawn position covers the companion edits.